The flatten-mode handling uses two different, outdated sets of TFlattenMode names, so signal-creator auto-detection and the trace helper do not line up with the hierarchical-scope checks. Everything should use one vocabulary: Smart for auto-detect, plus Global, Flat, Hierarchical_GlobalPorts and Hierarchical_Strict. Each detected or chosen mode must then behave consistently throughout signal creation.

Right now DetectHierarchyMode returns the raw mode unchanged unless it equals eFlatten_None, which serves as the "work it out" value. It then checks three cases in order. If any schematic has a sheet symbol with sheet entries, it gives eFlatten_InSheets. Symbols without entries are ignored, so a project that only has empty symbols goes on to the next check. Otherwise, if any schematic's ports collector holds an occurrence, it gives eFlatten_InChannels. If neither applies, it gives eFlatten_InSchematics. TraceHelper, however, sorts modes with a different set of names (eFlattenAll, eFlattenFromTop, eFlattenLocal, eFlattenCompile). IsOneOfHierarchicalScopes already uses the _Hierarchical_ names. With three vocabularies, it is hard to be sure that the mode detection picks is the one the later checks expect.

I am moving everything to the unified names rather than adding a translation layer, because a mapping table is one more place for the sets to drift apart. eFlatten_Smart becomes the sentinel. The three branches map to eFlatten_Hierarchical_GlobalPorts, eFlatten_Flat and eFlatten_Global. TraceHelper then treats Global and Flat as project-wide, and the two Hierarchical modes as document-based. Making IsOneOfHierarchicalScopes an extension method lets callers write mode.IsOneOfHierarchicalScopes(). Tests should cover four things. Smart triggers detection. Explicit modes pass through untouched. Each of the three branches returns its mode, including the case with only empty sheet symbols. TraceHelper classifies every mode correctly. The existing comments ("sheets", "device sheets") probably need a look to match the new names.